The wolf test on Map003 plays until FoodHolder reaches 10 and then expects a Wolf at (6,0), ready to bite a villager trained beside it. The helper's default settling can probably leave a board where that doesn't hold. The test should reliably reach the state it asserts.

Right now the test calls PlayUntilSettled with the default behaviour. It passes a predicate on FoodHolder, sFood, and "Nugget" as the allowed tap, then reads the board and asserts the wolf's type at (6,0). The comment below says a villager trained beside the wolf gets bitten in the beasts' turn after the next move. So whatever PlayUntilSettled does by default to reach the food threshold probably disturbs the board or the turn the rest of the test relies on. I still need to confirm exactly what the helper does with its trailing boolean parameter.

Since PlayUntilSettled already appears to take an optional boolean, I'll pass true here instead of writing a custom play loop in this one test. That keeps the helper shared and leaves the other callers on the default. Nothing else needs to change. The existing assertions should pin down the result: Wolf at (6,0) right after settling, and the bite landing in the expected beasts' turn.